In the PVP kill-mode score handling, the locals kill1 and kill2 hide which team each count belongs to. Group 101 feeds kill2 and 102 feeds kill1, which reads like a swap. Rename them so each variable's team is obvious, with no change in behavior.

When the map is PVP with the KILL subtype, the handler walks wrap.GroupID and picks the kill counts. Group 101 goes into kill2 and group 102 into kill1. It then calls UpdateRivalBoard(kill1, kill2). The numeric names make the 101→2, 102→1 mapping look like a mistake, when it is really how the board's argument order lines up with the groups. Any other group id is ignored, and a missing group leaves its count at 0. The rename doesn't change either of those.

I'm naming them by side: redKill for 101 and blueKill for 102, passed as (blueKill, redKill). That keeps the exact argument order the call already uses. The red/blue labels are my reading of UpdateRivalBoard's first and second parameters, so I should check its signature to confirm they match. I'm not touching the group-id constants or the GROUP_KILL branch. A test only needs to show that group 102's kills still reach the first argument and group 101's the second.